Deleting or resetting a position currently reports CommandFailed, and the drive table is left inconsistent. The reason is that the default position name is empty and the name write refuses it. Both operations should succeed, and the deleted slot's name should read back as empty. That way callers can trust the returned error code.

The name-writing routine in the EvsaLin code returns CommandFailed early whenever Name is null or whitespace. DeletePosition and ResetPosition both write a default PositionInfo whose name is empty, so they hit that guard. The test even carries a comment accepting the failure. The other fields seem to land, but the call reports an error and the old name probably stays on the drive. That is why the test doesn't assert on their results. An empty name is a legitimate value, and clearing it is part of deleting a slot. So I'm dropping the guard rather than special-casing delete and reset. The code that follows converts up to 12 chars into three 4-byte name objects. I still need to confirm it handles a null Name as well as "", and that an empty string becomes zero-filled objects.

For the test, I'll give position 1 a real name, "One", before deleting it. Then I'll assert that DeletePosition and ResetPosition both return OK. From a fresh connection, position 1 should be invalid and its name should read back as "". The existing checks on the reset defaults and the offset of position 3 still hold.